Students who have no birth date on record silently get one when their records are saved again. Running the normalization and then saving all students writes today's date into every empty birth date column. That is wrong data, and it cannot be told apart from a real birth date later. An empty birth date should stay empty (NULL in the database) through any read-and-update cycle. Known dates should keep working as before. Loading a single student should also release its database reader when done, so later queries on the same connection are not disturbed.

Right now, when the list reader builds each StudentDO, a NULL stBirth becomes DateTime.Now. Update then builds its SQL by string concatenation and always writes stBirth as a quoted stBirth.ToString(). So any path that loads students and writes them back turns a missing birth date into the current date. NormalizeStudents followed by UpdateAll is exactly such a path. The root cause is that "no value" gets replaced by a real-looking value on read, and the write side has no way to express "no value".

I want a sentinel that survives the round trip. A NULL stBirth will be read as DateTime.MinValue. When Update sees DateTime.MinValue, it emits an unquoted null for stBirth instead of a quoted date string. Everything else in the update statement stays as it is. The cleaner alternative the model invites is making stBirth a nullable DateTime. But that ripples into every consumer of StudentDO, such as binding, formatting and comparisons. MinValue keeps the type unchanged and is not a plausible birth date, so it is safe to treat as "unknown". stChanged keeps defaulting to DateTime.Now on NULL, which is harmless because Update overwrites it with the current time anyway.

There are edge cases I still need to check. The single-student read path around the top of the class probably maps stBirth too, and it should use the same MinValue default, or a student loaded there would still get today's date. Insert probably writes stBirth the same quoted way, so it may also need the null branch; I'll look at it. Any UI or export code that formats stBirth would now show 01.01.0001 instead of today for unknown dates. It probably needs a look so it renders blank.

In that single-student read method, after filling the object and calling GetStudentCourse and GetStudentSubjects, the data reader is never closed. Those helpers run their own queries. An open reader left on the connection can interfere with later commands, so I'll close objDataReader before returning the object. This is small and independent of the birth date fix, but it belongs in the same cleanup.

The test should insert a student and then force stBirth to NULL directly with SQL. Going through the business object alone would not give a real NULL. Then it runs NormalizeStudents and UpdateAll and queries stBirth straight from the Student table. It should assert that the value is DBNull.Value, not merely check the StudentDO property, because the bug lives in what reaches the database. The existing assertions on the normalized email, phone and mobile should keep passing, which shows the rest of the update statement is unaffected.